When the multimeter is shown, the area that counts as "mouse over the GUI" does not line up with the multimeter cover. Clicks near its edges can fall through to the level below, and other nearby spots get blocked wrongly. The hit area should match where the cover is drawn.

The check that sets level_main.mouse_gui while mostra_multimetro is true builds a rectangle from multimetro_rect using the IMG_PECA_MULT_CAPA1 width and height. At present it shifts the vertical bounds by 23 (comparing level_main.mouse_y to multimetro_rect.y-23) and the horizontal lower bound by 50 (comparing Input.mousePosition.x to multimetro_rect.x-50). Those offsets appear to be swapped, so the hit box sits in the wrong place relative to the cover. I'll swap them so the vertical range starts at y-50 and the horizontal range starts at x-23. The upper bounds still add the image height and width to those bases, and the right edge stays at x plus the width.

I'm keeping the existing structure rather than hit-testing multimetro_rect directly. The comment says this block only flags the mouse and must not return early, so the checks below still run. The two axes use different sources, level_main.mouse_y and the raw Input.mousePosition.x, and I'm leaving that as it is. A test should confirm that a point just inside each new edge sets mouse_gui, and that points inside the old box but outside the new one do not.